Two problems show up in the e-commerce integration's SQL. When shipping tracking data is saved on a server running a culture such as Brazilian Portuguese, the shipping value is written with a comma as the decimal separator. The UPDATE then fails or stores the wrong amount. Separately, the query that finds cancelled orders to sync with the store compares the invoice status against the wrong kind of status. Cancelled invoices can be missed or the wrong ones picked up. Shipping values should save correctly whatever the server's locale, and cancelled orders should be found reliably.

The shipping-value UPDATE builds its SET clause with string.Format, and VL_ENVIO is filled from rastreioRetorno.Valor using the current thread culture. On a machine with a comma decimal separator, a value like twelve and a half comes out as "12,5". Inside "VL_ENVIO = 12,5," the database sees an extra comma, so the statement either breaks or assigns the wrong number. The date columns already use the "s" format, which does not depend on culture, and NR_PRAZO_DIAS and CD_ENVIO are probably integers, so only the value line needs fixing. I'll pass CultureInfo.InvariantCulture to that one Format call so the decimal always prints with a dot. With the plain {0} format no group separators are added, so large values stay valid. Moving the whole method to parameterized commands would be cleaner, but this file builds SQL as strings throughout, so that is a wider change than this bug needs.

In the cancelled-orders query, the WHERE clause compares TBL_NOTAS_FATURAMENTO.CD_STATUS with StatusPedido.Cancelado.GetHashCode(), a value from the order-status enum. It compares TBL_PEDIDOS.CD_STATUS with (int)EStatusLancamento.Cancelada. These two arguments look swapped or mistyped. I'll use (int)EStatusLancamento.Cancelada for both, which is the status the order column is already checked against. I still need to confirm that invoices really store their status with EStatusLancamento codes. The two enums' numeric values probably differ, which would explain why cancelled invoices are missed. The SituacaoEcommerce condition stays as it is.

Tests should format the UPDATE under a comma-decimal culture such as pt-BR and check that the text contains a dot-separated VL_ENVIO. They should also check that the cancelled-orders query uses the EStatusLancamento.Cancelada code in both status comparisons.